When the messenger connects to the server, only the first queued message is sent before the queue is cleared, so the rest are lost. The messenger also cannot tell when no server is reachable. All queued messages should go out on connect, and the server's reachability should be tracked.

In the connect callback, once the client reports Connected, the code starts the read and then drains mPendingMessages. But the loop has an Exit For right after the first Send(m), and then mPendingMessages.Clear() runs. So everything past the first message is silently dropped. Removing the Exit For lets every pending message go out before the clear. Clearing after the loop is still fine, because the loop does not change the collection as it goes. That holds only if Send does not re-queue onto mPendingMessages while connected, which still needs a check.

For reachability, I set mNoServer to True when BeginConnect throws and when the callback finds the client not connected. I set it back to False as soon as a connection succeeds. Callers that read the flag probably need updating. Tests should check that several queued messages all arrive after connect, and that the flag changes on failure and on success.